In the Visuals helper class, the small factory methods (NewLine, NewSource, PlayOn, LocalEffect) carry XML summary comments that only repeat what the method names and signatures already say. They add noise and can drift out of step with the code. The wanted outcome is the same helpers with the redundant doc comments gone and no change in behaviour.

Each helper in Visuals has a one-line summary. NewLine's says the caller sets the points and colours. NewSource's says it makes a 3D, playing sound through the sound-effects mixer. PlayOn's says it plays a one-shot at a point on a moving model and is removed when the clip ends. LocalEffect's says it places a local copy of a prefab that is removed after a few seconds. Most of this is already plain from the names and parameters: PlayOn destroys its object after clip.length, and LocalEffect looks the prefab up through ZNetScene.instance. The comments only restate that, and prose like "a few seconds" can quietly become wrong if a timeout changes. The class is internal, so no public API docs rely on these comments.

I could reword the comments instead, but that keeps the same upkeep cost for little gain, so I am deleting them outright. Only comment lines change. Method bodies, signatures and call sites stay as they are, so there is no runtime behaviour to test. The build just has to compile. Other files are being tidied in the same way, and I still need to check that any remaining comments in them are consistent.